The With111 end screen decides which result to show from a single "SuccessCount" value. The quiz instead saves each question's outcome under its own per-question key, so the screen ignores the player's actual answers. It should total those right answers and show the first result for three or more.

Today OnEnable in SelectResult_with111_end looks only at "SuccessCount". If the key exists and is above 2 it activates resultScene[0]; if it is missing or lower it takes the else branch, probably resultScene[1]. The quiz saves each answer under "SuccessCount_With111_" plus the question index, 1 for right and 0 for wrong. So the screen reads a key that says nothing about this quiz, and the player's answers never decide the result.

I'll sum those per-question values by walking the index from 0 while the key exists. That way I don't hard-code a question count, and a gap in the keys just ends the sum. I keep the existing "> 2" threshold. When no keys exist the sum is 0, and that falls to the second result. It would be worth checking whether anything else still writes "SuccessCount" for this quiz. The test should set five per-question keys with 3 right, which shows resultScene[0], and with 2 right, which doesn't. The old test case for a missing key no longer makes sense and should be dropped.